Exporting a report currently writes an entry into the export history (Record.xml) as a side effect. This happens for both the Excel exports and the Word export. The writers should produce only the file and leave history recording to whoever calls them. That lets report-only or other callers export without adding spurious history entries.

In this Excel writer, the private SaveRecord helper calls AnalyseSaveRecord.SaveRecord with the instrument type, project name, item name, open file and _strExcelPath. It runs right after book.Save in two places: the first export path that calls FillExcel, and the path that ends with sheet.AutoFitColumn(0) and then sets book to null. The Word exporter has the same call just before it returns ret. Because the writer records every save, whether a record appears is decided by the writer rather than by the caller. Any export, including an automated or report-mode one, ends up in the history. I'm deleting SaveRecord and both of its call sites.

I'm not moving the record call somewhere inside the writer, because the problem is the coupling itself. The save and the book = null reset stay as they are. What still needs a look is every caller of these exports. A caller that should record history has to call AnalyseSaveRecord.SaveRecord itself, or entries silently disappear. A test should confirm that saving an Excel or Word report leaves Record.xml unchanged.